Doc comments in the hook code cite section numbers from spec documents ("guard-spec §R2, O2", "design-spec §2.10", "§3"). A reader of the source cannot follow those references. The comments should describe the code on their own terms, without these citations, so they stay accurate and readable.

The summary on ShellCanonicalizer says it is a bounded canonical-form generator and points to "guard-spec §R2, O2". StripHeredocBodies explains why it blanks heredoc bodies, which are data and never executed, and also cites "guard-spec §R2 O2". The SessionState and SessionStore comments carry similar "design-spec" section markers. A section number means nothing to someone reading only the code, and it drifts whenever the spec is renumbered. The sentences already explain the behavior without the citations, so I drop the citations and keep the prose.

I keep the quoted phrase "bodies are data never executed" because it still states the rationale. Only the section reference goes. I also reflow the wrapped lines so the summaries read cleanly. This touches comments only, with no change to logic or signatures, so no test needs updating. A build is enough to confirm the XML doc comments are still well-formed. It is probably worth searching the rest of the project for any remaining "-spec §" references.